When the server returns a non-OK status and the response body has no error node, the add-in ends up with no error at all. The boolean path reports failure without a reason, and the message-lookup path can crash. Every failed response should still carry a usable error, built from the HTTP status code and reason phrase.

Today both error paths deserialize the body into an Error and use whichever of errorRes.obj or errorRes.error is non-null. If the body is empty, is HTML from a proxy, or is JSON without the expected node, both can be null. In the Result<bool> path that means failure with a null error, so callers get nothing to show. In the later path it is worse: error.message is read straight away for serverMessages.FindMessage, so a null error probably throws a NullReferenceException and hides the real HTTP failure.

The simplest dependable fix is a final fallback in the same null-coalescing chain: a new Error whose code is the integer status and whose message is response.obj.ReasonPhrase. I'm not changing Deserialize, because its null result means "not found" to other callers. ReasonPhrase itself may be null, so FindMessage probably needs a check for how it handles a null message. Tests should cover a 500 with an empty body and a 4xx with JSON that lacks the error node, and check that code and message reflect the status.